When a user edits a set of stands in the tax description and leaves a row with no forest address (empty or only spaces), saving fails. The validation either reports the blank address as "contained in" another address, or crashes because that row has no internal stand number. A row left blank should simply be skipped, and the real stands should be saved normally.

The validation walks dataTableAdresses row by row. For each non-null ADRESS_FOREST it calls TableContainsHierarchy, which compares the address against earlier rows using ContainsAdress. A blank or whitespace-only address is not DBNull, so it still goes through that comparison. It probably matches as a prefix of any real address, so "Adres leśny: ... zawiera się w: ..." fires on a row the user never filled in. Separately, the lookup over ARODES_INT_NUM casts each row's value straight to int. A blank row has no resolved stand, so the value is probably DBNull and the cast throws.

I guard both sides of the hierarchy check. The outer loop skips rows whose trimmed address is empty. The inner search does not treat an empty earlier address as a container. Putting the check only in ContainsAdress would also work, but guarding at the call sites keeps that helper's meaning unchanged for any other callers. That still needs a look. For the stand-number loop I test for DBNull before casting, so blank rows are passed over and do not count as duplicates. The test should add a whitespace-only stand alongside a real one, then confirm the update goes through and the set's members hold only the real stand.